Reports for a baby diary vanish depending on how the app reaches the main tabs. Open Alfie's baby diary and its Reports tab lists its report. Reopen the app and enter the PIN, or change the colour theme in settings, and the tabs are rebuilt without knowing the diary has reports access, so the list comes up empty. The system tour also shows the maternity welcome to someone whose only record is a baby diary. A baby diary's reports should stay listed on every path, and the tour should match the selected record.

When a baby diary is chosen from the care record list, its tabs get a reports-access flag, and the Reports tab shows the diary's report summaries. Two other paths rebuild the tab stack with an absolute route. One is the auth flow after the PIN. The other is the theme confirmation in settings, which calls GetRoleNavigationRouteAsync. Both pass only the selected entity, the record type and, for the theme, "animated". Neither passes reports access, so the rebuilt baby diary tabs probably default to no access and show no reports. Separately, the flyout sets CareRecords and SelectedCareRecord but never tells _appInstanceService which record type is current, so the system tour falls back to maternity.

The fix is to compute HasBabyCareRecordReportsAccessAsync on both paths, only when careRecordType is BabyDiary, and pass it in the navigation parameters the way the chosen-record path does. The tabs keep reading access from the route rather than fetching it themselves, so all three entry points behave the same. Non-baby records skip the membership call. For the tour, the flyout sets DefaultCareRecordType from the selected record's RecordType. When nothing is selected it uses the default, which the tour treats as maternity.

The test opens Alfie's baby diary by finding BabyDiary's index in CareRecords and waits until CarePlanPage has it selected. It then switches to the Reports tab and expects exactly one ReportSummaryItems entry. It repeats that check after restarting on the same phone and entering Jane's PIN, and again after picking a theme in SettingsColorPage and confirming. The system tour test in PeopleAndSettingsJobTests then also signs in as Mary, whose only record is a baby diary, and asserts that the first tour item uses the baby diary welcome text.